The roof elements no longer build against the updated core library: matrix copying, the drag dialog's result check, inserting a child ("bough") element, and some constructor calls all fail to compile. They should build again and behave as before. Inserting a dragged element should remain undoable.

Today the element copies the crease's placement by passing `creaseLoc` straight to `Transformation.Matrix.CopyValuesFrom`. The roof drag dialog's result is compared against `PageDialogResult.OK`, and `InsertBough` takes only the new element. After the library update these calls probably no longer match the signatures. `CopyValuesFrom` appears to want a `Matrix4`, so I wrap the crease matrix in `new Matrix4(...)` rather than change what `creaseLoc` is. `ShowDialog` now seems to return WinForms' `DialogResult`, so the comparison has to use `System.Windows.Forms.DialogResult.OK`.

`InsertBough` now takes an undo mode. `Document.UndoMode.CreateItem` fits because the bough is newly created, and I want one undo step to remove it. Other files need the same kinds of edits: `Poly3s` is now `Poly3List`, and `base(null)` becomes ambiguous, so I cast it to `Document`. A test should check three things. The element's matrix still equals the crease placement. Confirming the dialog inserts the bough, and a single undo removes it. Cancelling leaves the tree untouched.